In the shared character select panel, a locked character's button is covered by a lock button that sits on top of it. Tapping that character by name currently fires the character button underneath, not the lock. The tap command should hit whatever actually receives the touch, so scripted tests exercise the real locked-character behaviour.

Right now the tap command finds the target by name, checks whether its collider is enabled, and then checks it against any active ModalPanel. It never considers children of the target. The character select panel builds each roster entry as an animated button, and inside it a lock button with a CharacterLock component. On screen, that child lies over its parent and takes the touch, but tap still sends the event to the parent's OnSelect.

I'll add a small helper, Cover. It returns the collider of the first child of the button that is active in the hierarchy and has a collider. Before the enabled check, tap will keep moving down through these covers, so nested covers resolve to the innermost one. After that step, the enabled check and the modal check see the covering object rather than the parent. An inactive lock, which is probably what an unlocked character has, leaves the tap on the parent. The loop has to end, and it does, because it always goes down the tree.

A test should tap a locked character and expect OnLocked and the popup. It should then tap an unlocked character and expect OnSelect.